The control unit knitter WPF adapter's carriage direction, cast-off and track assignment messages need to be raised through the shared EvidenceMessage. Today that class cannot accept the adapter's sender, its values array, one or several results, or a flag saying the fault has been cleared. Without these, the adapter's messages cannot carry their context or results.

EvidenceMessage is a partial class that already serves the pattern, import and synchronisation messages and the Vision messages. It holds Params, a context that ChangeContext sets, and TechnicalModuleId and TechnicalModuleIds. The adapter's message kinds, such as CarriageDirectionEvidenceMessages and TrackAssignmentEvidenceMessages, speak in terms of a sender, an argument array, one or more results, and whether the fault is cleared. The class has no protected entry points in those terms and no cleared state. I add thin protected helpers that map onto the existing members. AddArgumentsObject fills Params, SetSender goes through ChangeContext, SetResult fills TechnicalModuleId and SetResults fills TechnicalModuleIds. IsCleared is a plain settable bool. This way the adapter's subclasses fill the same storage the other messages use, and nothing is duplicated.

Storing the sender as context is an inference. ChangeContext probably has side effects, so I need to check it. I also extend the summary that lists the members each message family sets. A test should confirm that each helper lands in the right existing property, and that IsCleared defaults to false.